In the system settings control page, when control mode 3 is selected, the control toggle group drifts further left each time the page is opened. It shifts another 442 units on every opening and eventually slides off screen. It should sit at a fixed spot, 442 units left of where it was laid out, however many times the page is opened.

When the control page opens with PlayerPrefData.ControlMode equal to 3, the code finds "ControlGr" under _controlObj. It then sets its localPosition to its current x minus 442. Nothing restores the position between openings, so the offset accumulates: each visit pushes the group another 442 units left. The comment above the block even describes this ("on every opening of the page"). The problem is that the new position is computed from a value that the same code has already changed.

My fix is to capture the ControlGr local position once during setup, where the control transforms are first looked up. I'll store it in a Vector3 field and compute the mode-3 position from that stored baseline, keeping the original y and z. Resetting the position back at close time would also work, but it depends on every close path running. A fixed baseline makes the result idempotent no matter how the page is left. I should make sure the capture happens before any code path can move ControlGr, so the layout position is what gets recorded.

One open point: when the mode is not 3, this block doesn't touch the position. Whether an earlier mode-3 shift gets undone on switching modes probably still needs a look elsewhere.

A test should open the page several times in mode 3 and assert that x equals the initial x minus 442 every time.